When a data adapter fills a DataTable from a query that includes a text blob column, the schema table types that column as a byte array. The data reader, however, returns that column's values as strings. The filled table then disagrees with what the reader gives, and editing that column and saving it back through the adapter does not behave as expected. The schema should give a text blob the string type the reader uses, so that filling and updating such a column round-trips cleanly.

Today the reader's GetSchemaTable hands back whatever the connection's metadata produces. The drivers report a text blob with DataType byte[], while the reader's GetFieldType for that ordinal says string. An adapter that builds its columns from the schema therefore gets the wrong type for the note column. I'll fix this in GetSchemaTable itself rather than in every driver's metadata code, because the reader is the one place that knows what it actually returns. For each row whose DataType is byte[], I look up the ordinal by ColumnName and switch the type to string only when GetFieldType says string. Real binary blobs keep byte[]. One thing to look at is whether ColumnName always resolves through GetOrdinal, for example with aliases or duplicate names.

The shared driver test needs to cover this. It should select NOTE along with ID, NAME and AMT, and check that the filled row's NOTE reads "long text", which is presumably the seeded value, as a string. It should then change NOTE and NAME, update, and read both back. Because the row now includes NOTE, every WriteUpdate override has to include it. The MSSQL one, for instance, needs NOTE in the SET list and in its parameters. The base doc comment should describe the new select. The adapter tests get a matching check on ITEMS.NOTES inserted as a text-subtype blob.